Two texture setup blocks in GsOpenGlRenderer hold `TextureWrapMode.ClampToEdge` in a local named `repeat`. One is the display texture creation and the other is the FPS font atlas creation. Anyone reading the code assumes the textures repeat, when they actually clamp. That misleads people who are debugging sampling artifacts or thinking about changing the wrap behaviour. The local's name should say what the value really is. The renderer's behaviour must not change: both textures keep nearest filtering and clamp-to-edge wrapping.

In both places the code creates a texture, sets min and mag filters to `Nearest`, and sets `TextureWrapS` and `TextureWrapT` from a local int. That local is assigned `(int)TextureWrapMode.ClampToEdge` but is named `repeat`. The value is right for both uses. The display texture is probably sampled across its full extent for presentation, and the font atlas must not bleed glyphs across its edges, so clamping fits. The only fault is the name, which suggests `Repeat` and invites someone to "fix" the value to match it.

Changing the value to match the name would be the wrong fix, because it would alter sampling at the texture borders. Switching to `TextureWrapMode.Repeat` could introduce edge artifacts in the font overlay, and possibly in the displayed frame. So I rename the local to `clampToEdge` in both methods and update its two uses in each. I could have inlined the cast or shared a helper between the two setup blocks. I keep the rename only, which matches the existing style of the `nearest` local right above it and keeps the change minimal. Each local is scoped to its own method, so renaming one cannot collide with the other or with anything else in the file.

Nothing else needs to change. The parameter calls, texture handles and upload code stay the same, and the GL state is identical. No functional test is meaningful beyond confirming that the build still compiles and that the rendered output and FPS overlay look unchanged. I should still search the rest of the class for any other misnamed wrap-mode locals, in case the same pattern appears elsewhere.